Several spots in the ExileSkies code turn a boolean expression into a bool by writing "condition ? true : false" or "condition ? false : true". This is redundant noise that linters flag and readers trip over. Clean these up across the codebase without changing behaviour.

In this file, HasMultipleHitzones returns "Count > 1 ? true : false". The pitch-recovery code sets its increment flag with "requestedPitch > localEuler ? true : false". The comparison already yields a bool, so the ternary only wraps it again. The same pattern shows up in other files: the gyro toggle on pause, the damage check, the tutorial flag, the invert-Y toggle, the target-state call, and the network event reads. I'll fix them all together so the style stays consistent. The inverted case, "pauseStatus ? false : true", becomes a plain negation.

This is a pure refactor. Each comparison keeps its exact operator, so the results stay the same: strictly greater than 1 for hitzones, strict greater-than for pitch. Existing tests should keep passing. If I add anything, a small check that HasMultipleHitzones is false for one hitzone and true for two would pin the boundary.